Certificate ids from the USB token service stop working whenever anything rescans. Listing certificates, including the rescan inside a status check, gives every certificate a new random id. An id a caller got moments earlier then fails to sign with "token not available", even though the token never left the machine. Ids should stay the same across scans for as long as the certificate is still present. Separately, PINs are cached by slot id alone. Slot ids repeat across driver modules, so one token's cached PIN can be offered to a different token. Each token should get its own PIN prompt.

Today ListCertificates starts by clearing _certificateRefsById. It then assigns each certificate Guid.NewGuid() as its opaque id and records its module path, slot, CKA_ID and token label under that id. Because of this, every scan cancels all ids given out before it. A status check calls ListCertificates too, so just asking whether the agent is alive breaks the id a web page is holding. A Sign already running while a scan clears the map can also fail to resolve its id halfway through.

I want the id to be deterministic. I'll take SHA-256 over the lowercased module path, a separator, and the certificate's base64 DER. I'll hex-encode it, keep the first 32 characters and lowercase them, which keeps the id about the length of the old "N" GUID. Module path, slot and CKA_ID stay on the service side, because callers only see the hash. Slot isn't in the id, since it can shift between scans while the certificate stays the same. The certificate bytes are what identify it. The same certificate can come back twice through one module, so I skip an id that is already in this scan's result instead of listing it twice.

The clear at the top goes away. After the loop finishes, I remove only the keys that this scan did not produce. Signs that overlap a scan keep resolving their id, and certificates that really disappeared still stop resolving. The map is iterated with Keys and TryRemove, so it is probably a concurrent dictionary. I'll snapshot the stale keys with ToList before removing any of them. The comment above the ListCertificates call in the status check has to change to match.

For PINs, the cause of the mix-up is that _pinCacheBySlot is keyed by certRef.SlotId. Two modules, such as two vendor drivers or the same library loaded from two paths, can both report slot 0. A swapped token can also take the same slot. I'll key the cache by lowercased module path, slot id and token label joined with "|". The lookup in GetPinForSlot and the removal after a rejected PIN have to use exactly the same key, or a wrong PIN would never be dropped. The parameter keeps its name slotId, but it now receives this composite key, and its comment should say so. A helper that builds the key would avoid the two spots drifting apart. Here I build the string inline in both places, and I'll check that they match character for character.

The tests need two things. First, an id listed once must still sign after another list or status call. Second, the PIN test must show that a certificate reached through a second module path with the same slot triggers its own prompt. Copying the SoftHSM library to a second file and adding both paths as extra modules gives a new id that wasn't in the first listing. Signing with that id should raise the prompt count from two to three.